In the serial-code success handler of `SerialSubmit`, the local variable that holds `response.json` has an awkward, unclear name, `jSON`. It is then read in every reward-type branch. This is part of a naming cleanup that also touches other files. The name should follow the usual lowerCamelCase style so the analytics-tracking block reads cleanly. Behavior must stay exactly the same.

Today, once a serial submission succeeds and `AccountSync.Sync` runs its callback, the code checks for a non-empty `serialSuccessMessage`. It copies `response.json` into a local dictionary named `jSON` and branches on its "type" entry: Coins, Gems, Level or TmTicket. For Coins, Gems and TmTicket it converts "value" with `Convert.ToInt64` and sends it to the matching `MeldaniaAnalyticsTagManager` tracking call. For Level it passes "value" as a string to `TrackEventSerialSong`. The odd capitalization is the only problem. It makes the variable look like a type or a constant, and it stands out against the rest of the file.

I am renaming the local to `json` in the declaration and in every read, and nothing else. Because the variable is local, no other file refers to it, so nothing elsewhere has to change for this rename. The lookups, conversions and tracking calls stay the same, so there are no new edge cases. A type with no matching branch is still ignored. The existing behavior is worth pinning in a test: one serial response of each type should still fire the matching tracking event with the same value. A successful compile mostly confirms that the rename is complete.